The host test has grown into a catch-all. Besides checking that the mod loads and that its root menu lists the right items, it also asserts the mod's name and type, spawns a ship and expects the "spawned clean" line, and presses LAUNCH DIRECT. When it fails, the name and the failure point in different directions. It should cover only loading the mod and a level without warnings, and the root menu's contents.

Right now `Host_LoadsTheMod_SpawnsAShipClean_AndItsMenuHoldsTheRootItems` does several jobs. It checks `Host.Info.Name` and the full type name of `Host.Mod`. It loads a level, calls `SpawnShip`, and looks for "ship spawned clean: landed, power off, nothing queued" with no "[WARNING]" in the output. It checks the root page's element order and the "Height (m): 480" line. Finally it runs "press Station Ship/LAUNCH DIRECT" and expects "LAUNCH IN 5 S". The spawn and launch parts exercise ship behaviour, not the host's loading or menu. That is why one test carries so many unrelated reasons to fail. I am also renaming the suite's issue-numbered classes to say what they test, so this is a good time to narrow this test.

I'll rename it to `Host_LoadsTheMod_AndItsMenuHoldsTheRootItems`. I'll keep a single "[WARNING]" check, placed around `Host.LoadLevel`, and leave the menu assertions as they are. One edge case needs care. With the spawn gone, warnings raised while a ship spawns are no longer caught here. Before I drop the spawn-clean line and the LAUNCH DIRECT press, I still need to confirm that another test covers them, probably the weapons or music suites that call `SpawnShip`. The name and type asserts probably add little, since `Host.Load` failing would break the test anyway.